This is a small cleanup pass on the 3D surface host code. The plug-in path is built from needlessly split string pieces. The visibility handler uses a throwaway local. A doc comment says "window window". Tidy these so the code reads cleanly, and keep behaviour exactly as it is.

This is readability work, not a bug fix. The plug-in path is built by concatenating the base directory with the folder literal, then "Surface3DVisualization", then ".dll". Those last three pieces are all constants, so one literal gives the same string and is easier to grep for the DLL name. The visibility change handler casts e.NewValue to bool into bVisible and then assigns that to m_Visualization.IsVisible. Doing the cast inline keeps the null check on m_Visualization and drops a name that adds nothing. The XML summary on the message hook repeats "window", which I fix.

I'm not touching the leading backslash joined to BaseDirectory, and I'm not switching to Path.Combine. That would be a behaviour question beyond a tidy-up, so it can wait for a separate look. Nothing else needs to change. A test only needs to confirm the assembly still loads from the same path and that visibility still follows the property.